The code that loads Office 365 mailbox users into the destination list uses misleading local names. The user list is called `objMailCount`, each loop item is called `good`, and the caught exception message is held in `x`. Anyone reading the code has to stop and work out what these hold. The names should say what the values are. Behaviour must stay exactly as it is.

Right now the method gets the user list from `GraphHandler.CUser.GetMailBoxUSer` and stores it in `objMailCount`. That name suggests a number, not a list of `CUserProperty`. The foreach then calls each entry `good`, which tells the reader nothing about it being a user's properties. In the catch block, `ex.Message` goes into a throwaway `x` before being assigned to `strErrorMessage`. I'll rename these to `lstMailboxUsers`, `userProperty` and `strMessage`. These fit the existing prefix style, like `strAccesstoken` and `strErrorMessage`.

I could drop the temporary in the catch and assign `ex.Message` straight to `strErrorMessage`. I'm keeping the temporary with a clearer name so this stays a pure rename. The quirks the comments describe also stay as they are. An empty list still counts as failure, entries are still appended to the caller's `destinationObjectList`, and the fall-through return is untouched. The names are local to this method, so no other code should need to change. A test would confirm that the destination objects still get their email from `UserPrincipalName`, their id from `id` and their name from `DisplayName`. It would also confirm that an exception still returns false with its message in `strErrorMessage`.